UpdateCustomer has no input it can fill. CustomerDto only describes an existing customer, its person, risk data and descriptive values. It always has an Id, and it has nowhere to put the customer's own identification, business name, person type, credit terms, tax id, company and branch, or its attached form data. Callers therefore cannot create a customer, and cannot send the customer-level data that the Customer entity now stores. The DTO should also serve as the UpdateCustomer input, with a missing Id meaning a new customer and its text values arriving clean.

At present CustomerDto derives from FullAuditedEntityDto<long>, so every instance carries an Id. It only mirrors a saved customer: the Person, the fiscal and descriptive values, the risk assessment fields, and a DynFormData. The Customer entity is gaining its own stored columns: Identification, IdentificationTypeId, BusinessName, PersonType, MainContribution, RetentionAgent, MotherCompany, the credit fields, IdTributaria, EmpresaId, EmpresaTransId, SucursalTransId and PersonalDFormDataId, plus a MainPersonId that maps onto PersonId. The DTO has to carry the same values. Supplier is getting the matching treatment, and I want the two to read alike.

I am reusing this DTO for input rather than adding a separate edit DTO, so I switch the key to long? and treat a null Id as a new customer. Any code that reads Id as a plain long will then need a look. I add the fields under the entity's names so the mapping stays one-to-one. DFormData is a separate property from the existing read-side DynFormData, so the two directions don't collide. MainPersonId stays nullable because the entity's setter ignores null and keeps the customer's person as it is.

EnsureCorrectValues follows the supplier version. It trims each text field and turns blank ones into null. For any PersonType other than Fisica, a missing IdTributaria falls back to Identification, which is the same rule UpdatePerson applies. The default runs after trimming, so a whitespace-only tax id also picks up the identification.

Tests should cover a few cases. Padded values come back trimmed. Blank values become null. A Juridica customer with no tax id takes its identification. A Fisica customer with no tax id keeps null.